The weapon-collection code in MaterialManager uses unclear local names. The array of held weapons is called `ary`, and the result flags are called `GetFlg` and `SetFlg`, which say nothing about what they hold. SetWeaponPink and ResetWeaponColor also declare a flag, set it to false, and then overwrite it at once. ResetWeaponColor never reads its flag at all. I want these locals to read clearly and the dead assignments gone, with no change to behaviour or log output, so the recolouring logic is easier to follow and maintain.

GetPlayerWeapons fetches every ShootableWeapon under the character's HandRtrm, including inactive ones. It adds each weapon's gameObject to Weapons and sets a flag to true once anything is added. The flag is then returned. The array is called `ary` and the flag `GetFlg`, so the names describe neither what the array contains nor what the flag means. I'll rename them to `heldWeapons` and `found`, which match the comment that the result is true when at least one ShootableWeapon was found. The loop bound stays as `heldWeapons.GetLength(0)`. I'm only renaming here, not swapping in `Length` or a foreach.

SetWeaponPink declares `SetFlg = false` and then immediately assigns the result of GetPlayerWeapons to it. I'll collapse that into a single initialisation named `found`. The Debug.Log string keeps the same text and only concatenates the renamed variable, so the console output is identical. In ResetWeaponColor, the flag is assigned but never read. There I'll call GetPlayerWeapons as a bare statement, because the call is still needed to fill Weapons before the name-keyword loops run.

Nothing outside these methods should change. The return value, the list contents and the order of side effects all stay the same, and the Japanese log messages and comments remain untouched. A test would check that GetPlayerWeapons still returns true when the hand holds at least one ShootableWeapon, active or inactive, and false when it holds none. It would also check that SetWeaponPink logs the same boolean as before and that ResetWeaponColor still recolours every collected weapon whose name holds a keyword.